When the unit under test is a limit switch, the result calculation in the test form fails. It only reads the deadband limits from a temperature switch, so no result comes out for limit switches. Limit switches should be evaluated against their own deadband minimum and maximum, the same way temperature switches are.

Right now the deadband bounds come from `(UUT as TemperatureSwitch).DeadbandMin` and `.DeadbandMax`. If `UUT` is a `LimitSwitch`, the `as` cast yields null and reading the property throws a NullReferenceException. That stops the calculation before `avg` and the switching averages are even computed. `LimitSwitch` has its own `DeadbandMin` and `DeadbandMax`, so I only need to pick the source based on the runtime type. I'll check with `UUT is TemperatureSwitch` and fall back to the `LimitSwitch` cast otherwise.

A cleaner option would be a shared interface or base property for the deadband. That would touch other classes, so I'll keep this local for now. Any UUT type other than those two would still throw in the fallback branch. That edge case probably needs a look wherever this method is reached. I also need to check that both types expose the bounds with compatible types, since `var` takes the type of the conditional. A test should run the calculation with a `LimitSwitch` UUT and confirm its deadband values are used. It should also confirm the `TemperatureSwitch` path still gives the same result as before.